The baby-related response handlers in BabyManager decide success by casting the packet's result field to int and comparing it with a bare 0. The same check appears in a dozen handlers: adopt, recall, feed, play, send out, task refresh, take, complete, reward, evolve, rename and equip. Anyone reading it has to know that 0 means "no error". Other places in the client already compare against the named "no error" value of the server's result enum. The wanted outcome is that these handlers state their success check in terms of that named result, so the intent is obvious and consistent across the client.

Every response handler in BabyManager deserializes its packet and then branches on `(int)res.res == 0`, or `!= 0` in the task reward handler. The success branches do real work. Adopt adds the new baby to myBabysInfo. Recall walks oldBabysInfo. Feed, play and send out walk myBabysInfo. Task refresh replaces m_TaskList. Evolve re-requests info through GetBabyInfo. Rename looks the baby up with GetBaby. Equip rebuilds avatar ids. The failure paths go to error handling; in the task reward handler that is Helper.CheckServerErrorCode(res.res), which takes the typed value. Nothing is broken in behaviour. The problem is that a magic 0 carries the meaning "no error", and the cast hides the fact that res is an enum.

The cause is simply that the checks were written against the integer value and not the enum member. Since CheckServerErrorCode already accepts res.res directly, the field is probably of type ret_error_code. If so, comparing it to ret_error_code.ERROR_NONE compiles without any cast. CoupleHouse handles the same adopt, callback, feed, play, out, evolve and rename packets, and it already names BELROREN.ret_error_code.ERROR_NONE, though it casts both sides to int. That makes it likely ERROR_NONE is the zero member, so swapping 0 for it keeps the same branches taken. I still want to confirm in the enum definition that ERROR_NONE really is 0 before relying on that.

I could follow CoupleHouse's pattern and write `(int)res.res == (int)ret_error_code.ERROR_NONE`. That names the constant but keeps two needless casts. A small helper like an IsOk extension on the result would be another option, but it adds a new name for something the enum already expresses, and it would have to be threaded through every packet type. A direct enum comparison is the clearest and needs nothing new. I'll use the unqualified ret_error_code, as the file presumably already imports BELROREN, given that it names the packet types unqualified.

The reward handler is the one inverted case. Its `!= 0` becomes `!= ERROR_NONE` and must stay inverted. Empty success bodies, such as take and complete task, stay empty. I'm not touching what happens inside any branch. One subtle point is unknown integer values from the server. With protobuf-net, a value outside the enum still compares unequal to ERROR_NONE, so failure handling is unchanged for those too.

For consistency the same cleanup should go into the other places that check these results. That means the callers in BabyAdoptWindow for adopt and callback, and EmailTextWindow's note read check, which has the same `(int)... == 0` form. It also means CoupleHouse, where the double int casts can be dropped in favour of the direct comparison. Otherwise the client keeps three styles of the same check. Grepping for `(int)` next to `.res` should catch any that remain.

A test should pin down that each handler still takes its success path when the packet's res is ERROR_NONE and its failure path for some other error code. For example, an adopt response with ERROR_NONE grows myBabysInfo by one, and one with an error leaves it unchanged. A reward response with ERROR_NONE must not trigger CheckServerErrorCode, and an error code must. A compile-level check that ERROR_NONE equals zero would also guard the assumption the whole change rests on.